While dragging a selection on the area-selection overlay, the white inner line meant to sit inside the blue border never shows. The 3 px blue border paints over it, so the selection edge looks plain. The white line should be visible just inside the blue border on every side. The overlay should also stop leaking graphics objects. A screen capture that times out or fails should not leave its bitmap behind.

The blue pen is 3 px wide and centred on the selection rectangle, so it covers one pixel on each side of its line. The white rectangle is drawn at X+1, Y+1 with the full Width and Height, which puts every edge of it under the blue stroke. Shifting it only one pixel inward is not enough. Offsetting by 2 and shrinking width and height by 4 places the white line one pixel inside the blue on every edge. While I am in the paint path, the ImageAttributes used for the darkening colour matrix is never disposed, so I make it a using declaration.

In the capture helper, task.Wait(5000) returns false on timeout, and it throws if the copy task faults. In both cases the bitmap is abandoned undisposed. On timeout I cannot dispose it right away, because the copy may still be writing into it. So I wrap the wait in a catch-all that schedules the dispose as a continuation of the task and rethrows. The caller still sees the same exception.

For the test, I start a drag from (100,100) to (300,200) and paint onto a 400×300 bitmap. I then check that columns 102 and 298 at y=150 are white, since the blue covers 99–101 and 299–301. Calling OnMouseDown and similar members by reflection probably matches both the overlay's private handlers and inherited Control methods. So the test helper should look up declared-only methods to avoid an ambiguous match.